In the sticker pack list's long-press handler, the delete confirmation result lives in a one-letter variable `b`, which says nothing about what it holds. It should get a descriptive name so readers can follow the delete path at a glance. Behaviour must not change.

OnListItemLongClick awaits PlatformTasks.ConfirmationDialog with the "Delete Sticker Pack" title and message, and "Cancel" and "OK" buttons. It stores the boolean in `b` and branches on it to delete the pack. The name carries no meaning, and the same cleanup is going on elsewhere: `r`, `c`, `tmp` and `temp` are becoming omletResult, ownedIdentityCount, query and imageItem, and the geocoding out variables are becoming gcjLat and gcjLng. Calling it `confirmed` makes the condition read as what it tests: the user agreed to delete.

This is only a rename of a local variable. The dialog call, its arguments and the body of the if stay exactly as they are. So does the comment about the position being captured from the long-press event before the await. Nothing outside the method refers to the local. A test would only need to confirm that confirming still deletes the pack and cancelling leaves it, which existing behaviour already covers.